On the VIP recharge-promotion page, editing a promotion does not check whether the logged-in branch is allowed to change it. A branch can edit a promotion that head office created for all branches, or one that belongs to another branch. It can also save a promotion with a branch number it has no access to. Editing or deleting a record that no longer exists can crash with a null reference, and so can adding a record when the hidden flow-id field is missing. Updates should enforce the same branch permissions as deletes, and these paths should fail cleanly.

The update path currently validates only dates before calling bll.Update(tvs). The delete and other modify handlers already load the existing record with bll.GetData(flow_id) and treat branch_no == "ALL" as head-office-owned, allowing only login branch "0000". The update path has no such guard. I'll add one before the update. I load the stored record. If it is "ALL", I reject any login branch other than "0000". If it belongs to a specific branch, I ask _dbBranchInfoBll.Exists with the login branch, trade type, area-operator flag and operator id whether the current operator may touch that branch. Either failure returns "分店无权限修改该充值优惠!". That reuses the existing branch-access helper rather than inventing a new rule.

I also need to check the incoming value. If tvs.branch_no is non-empty and contains no "ALL", the same Exists check runs against it, and a failure returns the branch number followed by " 分店不存在！". This keeps an operator from moving a promotion onto a branch outside their scope. I use IndexOf("ALL") == -1 rather than equality, on the guess that the field may carry "ALL" inside a longer value. If GetData returns null, I skip the stored-record check and still run the incoming check.

The same null risk exists in the two existing handlers that dereference tvsData.branch_no directly. I'll guard those with a null check. In the insert path, HFlowID may be absent, so I'll only clear its value when it is non-null. Tests should cover these cases. A non-"0000" branch editing an "ALL" record gets the permission message. An operator editing another branch's record is rejected. An update that targets an inaccessible branch gets the "不存在" message. A missing flow_id must not throw.